The card list window should show each card's icon, rarity, level, lock and in-use markers, but not a name label. The item prefab probably has no "NameText" child any more, so building an entry can throw and the list can fail to fill. Entries should build cleanly, and everything else on them should still show.

Today the CardItem constructor looks up "Card_Icon/Icon", "Card_Star/Card_Text_Star", "NameText", "LevelText", "LockIcon" and "InUseIcon" and calls GetComponent on each result. The code that fills an entry writes the rarity sprite name, dData.name into _name, the level text with DefString.LV, and the lock and in-use flags. If the item prefab has no "NameText" node, transform.Find returns null and the GetComponent call throws a null reference in the constructor. Then no entry is built. That fits an item layout that no longer carries a name label, but I still need to check the prefab.

I could null-check the lookup and skip the name when it is missing. That would keep a field that never points at anything and a branch that never runs. Since the name is not meant to appear, I'd rather drop the _name field, its lookup and the line that sets it. I also need to check that nothing else in the window reads CardItem._name. dData.name may still matter elsewhere, so I leave the data alone. A test should open the card list and check that each entry builds with the right rarity sprite, level text and lock and in-use states, and that no exception is thrown.